The SuperButton control in XLibraryTools does nothing today. Setting its image source, text or command has no effect, the constructor builds no visual content, and tapping it never runs the bound command. The button should show the given image beside the given text, and a tap should run the command when that command can execute. Image sources given as absolute URIs should load from the web, and anything else should load as a file. This control is meant to be usable from pages and bindings, so it has to work.

Right now every piece of SuperButton is an empty shell. The CommandBinding, SourceBinding and TextBinding setters discard their values. The constructor never calls InitializeComponent, and that method is empty anyway. The static property-changed callbacks SourceImageBinding and TextImageBinding are empty, and TapGestureRecognizer_Tapped does nothing. My plan is to have the setters write to CommandProperty, SourceProperty and TextProperty, so that the changed callbacks fire. SourceImageBinding then sets image.Source through the library's own ImageSourceConverter, which gets a ConvertFromInvariantString override that returns a UriImageSource for absolute non-file URIs and a FileImageSource otherwise. TextImageBinding then sets label.Text. I build the content in code: a Grid named stackLayout, with the image in column 0 and a vertically centred label in column 1, and a TapGestureRecognizer attached to that grid.

The tap handler reads the command back with GetValue and runs Execute only when the command is non-null and CanExecute(null) is true, so an unbound button is a harmless no-op. The constructor must call InitializeComponent before any property is set, because the callbacks dereference image and label. The bindable property definitions need a check that they actually register these callbacks. A test should set all three values, then check the FileImageSource file name and the label text in the grid, send a tap, and confirm the command ran once.